The stats notification check in TitleManager reads upgrade prices by bare numeric indices (0, 2, 1). It is easy to misread which index means attack, defence or speed. It should name each upgrade type explicitly, matching how other upgrade code indexes the same tables.

CheckNotiStats shows the stats notification when the player's _coin is at least the price of the next attack, defence or speed level. It reads `_upgradePrice[0]`, `[2]` and `[1]` with PlayerAtkLv, PlayerDefLv and PlayerSpeedLv. Only the paired level property tells a reader that index 1 is speed and 2 is defence, and it is easy to get wrong. UpgradeStats is also moving to `(int)E.Upgrade.Attack` and `(int)E.Upgrade.AttackSpeed` for `_upgradeData`, so I'll use the same enum casts here. That keeps the two files consistent rather than adding local constants.

The mapping must stay identical: Attack in slot 0, AttackSpeed in slot 1 and Defence in slot 2. The enum's numeric values still need a look to confirm this. If they match, behaviour doesn't change. A test should set coin just at each single price and check that the notification turns on for the matching stat.